On Mono, closing the selected tab leaves no tab shown properly. The neighbour that takes its place, or the new last tab, should become visible and focused, with the window title updated, just as happens on other platforms.

Right now TabList's close path removes the TabPage from tabControl, disposes it, and only then sets SelectedIndex to Math.Min(index, Count - 1) when the closed tab was active. On Mono that is too late. When the selected page is removed, Mono neither shows another page nor raises SelectedIndexChanged. Setting the index afterwards probably lands on a value the control already holds, so nothing fires: the title, editor focus and page visibility never update.

I'll select the neighbour before the removal. That is index + 1 if it exists, otherwise index - 1, and only when Count > 1. While the closing tab is still in the list, those positions point to the tab that will end up at index, or to the new last tab. A real selection change then happens, and the usual handlers should run. When the sole tab closes, nothing gets selected. The test should close the middle of three selected tabs and check that the title reads "c.txt - PelvoTra", that c's page is visible, and that its editor is the ActiveControl.